The menu tests pull a message box's caption by taking the single captured message and splitting it at the colon, and they write this out by hand each time. Tab tests already do the same thing through their own private helper. The menu tests should state the caption check the same readable way, so both test classes share one definition of what a caption is.

In MenuTests, two assertions check for the "Tab contains a Training Exercise" caption. One follows clicking dialog.bOk and the other runs inside the loop over menu actions. Each takes Answering(...), calls .Single(), splits on ':' and keeps the first piece. TabTests has a private shared Caption(List(Of String)) that does exactly this, but because it is private, MenuTests cannot use it. So the logic is repeated, and if the message format changes it has to be fixed in each place.

Rather than copying the helper into MenuTests, I'll move it into Session, which both test classes inherit, make it public shared, and add a doc comment. I'll remove the private copy from TabTests so nothing shadows it. Then the two MenuTests assertions become Caption(Answering(...)). Behaviour stays the same: Single() still fails if no message box or more than one appears, and only the text before the first colon is compared. The existing tests cover this already, and no new test is needed.